Rail pieces sometimes pick the wrong orientation when the rail cell to the left lies off the map edge. The weighted random pick can also return an empty result when the random roll matches no entry. Both come from small mistakes that make placement unreliable, and both should behave correctly.

In the neighbour check that builds the adys array for a rail cell, three of the four directions test Fuera on the neighbour they examine. The i - 1 case tests Fuera(i, j) instead, so it checks the cell itself. That means a cell at the lower edge can count a clamped neighbour at Limites(i - 1) as an adjacent rail. The fix is to test Fuera(i - 1, j), so all four branches follow the same rule before Direcciones2Direccion runs.

In the weighted selection, the fallback after the loop returns Keys.GetEnumerator().Current. Since MoveNext is never called, that is the default value and not a real key. I use Keys.First() with System.Linq instead. It still throws on an empty dictionary, so a caller that can pass one probably needs a look. Tests should cover a rail at the lower i edge and the fallback returning a real key. The sibling area-of-influence loops also move the l bound from eTaille[0] to eTaille[1].